In the recipe panel, switching to tab 1 clears the recipe list, but its cells and compoundBtn stay on screen. They look active but do nothing, and pressing a cell's button throws. The list should actually leave the screen when tab 1 is selected and come back, working, when tab 0 is selected again.

Today the recipe list's Hide only calls recipeScroll.Hide(), which empties the recipes, and Show only reloads data and calls recipeScroll.Show(). Neither touches the panel's visibility, so after tab 1 the scroll's cells and compoundBtn stay visible with no data behind them, and a cell's button throws. The panel already has ShowTween and closeTween. I'll have Show call ShowTween before loading the data, and have Hide call closeTween after hiding the scroll. That reuses the panel's own transition instead of toggling individual objects by hand. I'll need to check that closeTween really takes the list off screen, and that ShowTween brings it back even after a close.

The existing ATabPressSelectsTheTab test only checks whether JieDuWan is in the recipe index and which tab's highlight is on, and that passes even while dead buttons stay visible. For each tab press I'll also assert, through GameSession.IsVisible, that recipeScroll's compoundPanel/compoundBtn and the first cell's Scroller/Container/Cell/cellView/btn match the shown flag. They should be hidden after tab 1 and visible again after tab 0.